The data-model exploring utility exposes the same few operations under many different names. Some callers ask for an object's value properties with one name and others use another, and the same is true for child objects. Some of these names, such as method_1 and method_6, say nothing about what they return. This makes call sites in the dataset manager and elsewhere hard to read and easy to misuse. Every caller should use one clear, descriptive name per operation, and behaviour must stay exactly the same.

In the Transyt dataset manager, a change to an item whose schema name contains "CruiseTime" sets IsDirty. It then walks the value properties of item.Parent and passes every sibling whose name contains "CruiseSpeed" to AttachToEntryAttributeIfExit. The reverse happens for "CruiseSpeed". For junctions, the code takes the first entry of SlopeAndIntercepts on a TJunction, reached directly or through a MajorRoad or MinorRoad parent, and calls method_18 on each of that entry's value properties. A CrossRoad grandparent gets the same treatment when toEntry is set. All five loops fetch those properties through UtilDataModelExploring.method_1. Nothing in the name says what it yields, so a reader has to open the utility to learn that it returns the IXmlTextSerializable values of a node.

The cause is in the utility itself, not in this file. Elsewhere, callers reach the same "values of a node" operation through GetDataInterfaces and GetValueItems. The "child objects" operation goes by GetChildNodes, GetSchemaAndValues, GetSchemaChildrenNodes and method_6. Each caller uses one of these aliases. I am settling on one name per operation: GetValueProperties for values, GetChildObjects for children, GetChildrenByName, FindValuesOfType and GetCollectionByName for the rest. Every call site moves onto those names. Before switching this file I still need to confirm in the utility that method_1 really returns the same sequence as the others now being folded into GetValueProperties. I am fairly sure it does, given the IXmlTextSerializable loop variable, but I want to check it rather than assume it.

I could leave the old names in place as thin forwarders and only add the new ones. That keeps every caller compiling, but it also keeps the confusion alive and invites new code to pick the wrong alias. Since I can update every caller at once, I would rather remove the aliases and let the compiler flag anything I miss. In this file the rewrite is purely mechanical. The conditions, the First(Of ...) calls, the loop variable types and the calls to method_18 and AttachToEntryAttributeIfExit all stay as they are.

The edge cases belong to the existing logic, and I am not changing them here. When SlopeAndIntercepts is empty, First still throws, as the comment notes. That is worth a separate look, but a rename should not quietly change it. Only the first slope entry's properties are refreshed, both before and after this work. After the rename I also need to search the whole project for any remaining uses of the retired names, including in the range checker, the AIMSUN and VISSIM settings, the report body, the demand sets and the emissions model, so none is left behind.

A test should pin down the behaviour the rename must not disturb. Changing a CruiseTime value marks the manager dirty and attaches the sibling CruiseSpeed, and the reverse holds for CruiseSpeed. Editing a junction, or a road under one, with toEntry set runs method_18 over every value property of the first SlopeAndIntercepts entry, and a CrossRoad behaves the same way. Comparing the set of properties visited before and after would prove that the new name is a true equivalent.